The check for the Visual FoxPro OLE DB provider closes the shared HKEY_CLASSES_ROOT registry root instead of the subkey it opened. The subkey handle is never released, and the installer process object is never disposed. Both should be released properly after use.

In the provider check, the code opens the TypeLib subkey from Registry.ClassesRoot to see whether the provider is registered, and then calls Registry.ClassesRoot.Close(). That closes the static root handle other code may depend on, while the RegistryKey actually opened here is left open. The fix is to close what was opened. Because OpenSubKey returns null when the key is missing, which is exactly the "not installed" case, the close has to be null-conditional: oledbKey?.Close(). I could wrap the key in a using block instead, but the null-conditional close keeps the small try block as it is. One gap remains: if an exception is thrown between opening and closing, the key is not closed. Here only the boolean assignment sits between them, so that is unlikely.

In the install path, a Process is created to shell-execute VFPOLEDBSetup.msi and is never disposed. A using declaration releases it when the enclosing scope ends. I still need to confirm that nothing reads from process after that scope, for example through a WaitForExit call or the exit code outside it, since disposal happens at the end of that block. A test should check both cases: the provider check returns false without throwing when the key is absent, and it returns true when the key is present.